Reference cells shown as a text box with a selector button take their length limit from a column length member that no longer fits the column definition. The length now comes in characters and can be unset. The cell should still build, with no limit when none is set.

When the form builds a TextWithButton cell, it passes cellDefinition.DatabaseColumn.MaxLength as the first constructor argument. Alongside other work on the column and pick list types, DatabaseColumn now describes its length as MaximumLengthCharacters, and that value is nullable. Keeping MaxLength at this call site would no longer match the column. The constructor still takes a plain number, so I need to read the new property and collapse null to something it accepts.

I coalesce null to 0 rather than change the TextWithButton signature to take a nullable. That keeps the edit to this one call site. I expect 0 to mean "no limit", as it does for standard text boxes, but I still need to check how TextWithButton treats 0 so an unset length does not block all input. Every other place that reads MaxLength needs the same update. A test should check two cases: a column with a length set gives that limit to the cell, and a column with no length still builds the cell and allows input of any length.